Tests and chart code allocate raw native memory by calling `Module1.e` with a byte count. The same name `e` is also used for unrelated overloads, such as the one that returns a series' top value. Reading something like `(int*)Module1.e(396u)` next to `Module1.e((d29*)series)` gives no clue that one allocates and the other computes. The release routine and several string, array and list helpers have equally opaque names. I want these routines to have names that say what they do, with behaviour unchanged, so the tests and chart code can be read and reviewed.

At present every allocation in the chart tests goes through `Module1.e` with a size: 104 bytes for a series, 32 for a point, 396 for a control, 8 for a device context, 436 for a panel. A different `e` overload taking a `d29*` returns a number, and the tests assert on it (12.0). Which one runs depends only on the argument type, so a reader has to work out the overload to know whether memory is being allocated or a value computed. The matching free is `s`. The string helpers (`c` for an empty test, `hvn` to construct, `hnr` to assign, `d` to get text) and `b` for setting an array size are just as hard to follow.

I'm renaming the allocating overload outright rather than adding a descriptive wrapper next to it. A wrapper would leave two names for the same call, and new code would keep using the short one. The size-taking overload becomes the new-operator name and `s` becomes the delete name. The `d29*` overload of `e` keeps its name, because among the `e` overloads only the allocator is being made clear here. The one-letter overloads of `a` and `b` that do other work also stay as they are. Before the rename I need to check that no other `e` overload also takes a `uint`, so that every call meant for the allocator moves over and nothing quietly binds to a different overload.

All callers have to change in one step: the chart module, the Windows drawing, menu and dialog helpers, and the signal, tray-icon, document and network tests. Any caller I miss stops compiling, so the build itself catches gaps. Behaviour is meant to stay the same, so the existing assertions on pixels, series values and templates should pass without edits. Their passing is the test that pins this change down.